The meal-count grid in the meal wizard has text boxes for breakfast, lunch, dinner, late snack and snack, four columns each. They still select their character filter through the old, vague "numeric" option of our custom text box. The filter options are moving to names that say exactly what they allow. These forms must use the option that accepts decimal digits only, so they keep building and opening in the designer, and so each count field clearly accepts plain whole-number input with nothing else.

This form's InitializeComponent configures twenty TextBoxEx fields in a five-by-four grid. The rows are breakfast, lunch, dinner, late snack and snack, and the columns are 1 through 4, at X positions 167, 247, 327 and 407. Every one of them sets AllowedChar to AllowedCharType.Numeric, ExceptChar to null and MaxLength to 9. The fields hold meal counts, so the only input that makes sense is a run of decimal digits.

The filter enum on TextBoxEx is being reworked so that each member says what it admits. "Numeric" is ambiguous: a reader could take it to permit a sign, a decimal separator or other number-like characters. The member that means digits only is OnlyDigit, and the alphanumeric case is spelled DigitAndEnglish. Designer code refers to these members by their fully qualified names, dravalix.controls.TextBoxEx.AllowedCharType.Numeric. Every such reference has to move to the new name, or the form will not compile and the designer will refuse to load it. I still need to check how the control's key filter actually interprets OnlyDigit. I'm assuming it keeps the digit-only behaviour these fields had before, not something broader or narrower.

I considered a shim, such as an obsolete alias Numeric mapped to the same value. It would keep old designer files compiling, but it also keeps the vague name alive, and the designer would go on writing whichever name it resolves first. Editing the assignments directly is simple and leaves one obvious spelling. These are designer-generated statements, but the edit is a straight member substitution and does not disturb layout, so I'll make it in place rather than regenerating the form.

On this form only the AllowedChar value of the twenty meal-count boxes changes. ExceptChar stays null, MaxLength stays 9, and Location and everything else in InitializeComponent is untouched. One edge case is that MaxLength 9 with digits only still lets through values such as 999999999. If the code reading these boxes parses them into an int, that still fits. Empty input and leading zeros behave as they did before, since the filter only governs which keystrokes are accepted. Paste handling depends on TextBoxEx and is worth a look, but it is not something this form controls.

The same substitution has to happen wherever the enum is referenced. That includes the non-wizard meal form's identical grid, the day and month limit boxes in both the meal form and its wizard page, the work period field, the terminal ID length field, the DVR port, and the network port in settings. The DVR log ID field uses the alphanumeric member and moves to DigitAndEnglish. The settings form also has a back-color scheme value on its message label being set from Custom to OSXLightGray. That is a separate adjustment in the same file, not part of the filter rename. A project-wide search for AllowedCharType.Numeric and AllowedCharType.AlphaNumeric should come up empty afterwards, in hand-written code as well as designer files.

To verify, I'll first confirm the solution builds and that this wizard page opens in the designer without errors. A behavioural test on TextBoxEx with AllowedChar set to OnlyDigit should pin down the rules. It should accept 0 through 9, reject letters, minus signs and decimal separators, and still let control keys like backspace through. A simple check on the wizard page should confirm that all twenty meal-count boxes report OnlyDigit and that their MaxLength stays at 9.